The SdoDataType enum names its zero "no known type" member with a misspelling, UNKOWN. The same spelling shows up in doc comments and in every caller. This makes the API harder to search and read. The member should be spelled correctly everywhere it is defined, documented or used.

SdoDataType is an int-backed enum. NOT_EXIST is -1, so it stays apart from the zero member, and BYTE1 to BYTE4 equal their byte counts. The zero member is spelled UNKOWN, and the summary comment above the enum uses the same spelling. SdoType's two-argument constructor assigns SdoDataType.UNKOWN and its doc comment mentions it too. I am renaming the member to UNKNOWN and keeping its value at 0. That way default(SdoDataType), and anything that casts or stores the integer, behaves the same. I considered keeping UNKOWN as an Obsolete alias with the same value. I am not doing that, because it would leave two names for one value and the misspelling would survive in IntelliSense. The trailing "Unknow value" comment is also misspelled, but I am leaving it as it is for now.

A rename breaks any code that refers to the member by its old name. So every reference across the project has to be updated in the same change, including comments, and a project-wide search should turn up no remaining "UNKOWN". Anything that turns the enum into a string, such as ToString, Enum.Parse or saved configuration, will now produce or expect "UNKNOWN". That still needs a check. A test should show that new SdoType(i, s) gives Type == SdoDataType.UNKNOWN and that (int)SdoDataType.UNKNOWN == 0.